When calculating the length available for a route being extended, the form always subtracts the extension amount if the source polyline touches another route event and is extending from its To measure. It does this whatever the network's gap calibration setting is. The subtraction should happen only when gap calibration is active on the network. Otherwise measures on networks without gap calibration come out too short.

Right now the form asks GeometryHelper.DoesSourceGeoTouch whether the source geometry meets another route event. If the result is ExtendingAt.Routeevent and the out extendingType is ExtendingAt.ToM, it takes the extension amount off the source polyline's length. The comment above it already says this is meant for a gap network, but nothing in the condition checks the network. So a network with no gap calibration configured still loses that length whenever the source happens to touch an event at its To end.

The smallest fix is to test ext.Network.GapCalibration == GapCalibrationType.Active first, before the touch check. Putting it first also means the touch check is skipped entirely on non-gap networks, which saves work. I keep the touch logic as it is. Tests should cover three cases: touching at ToM on an active gap network, which subtracts; the same geometry on a non-active network, which does not; and touching at another end, which does not. The other gap calibration values also need a look, in case any of them should trigger this subtraction too.